The voice and event saving code each builds its own XML writer settings and serializes the document separately, so the same formatting rules live in two places. If one copy is edited and the other is not, the .voice and .event files would be formatted differently, and the unsaved-changes check, which compares freshly produced text, could report changes that are not there or miss real ones. I want one definition of how these documents become text, so both files and the change check always use identical output. The file contents must not change.

Today SaveVoice and SaveEvent each build an XmlDocument, then each creates an XmlWriterSettings, fills a StringBuilder through XmlWriter.Create, and saves the document into it. In SaveVoice the settings are indentation on, no new lines on attributes, a single space as the indent, "\r\n" as line endings with NewLineHandling.Replace, and UTF-8 as the encoding. Both methods then optionally write the text to disk, SaveVoice to the .voice file and SaveEvent to the .event file beside it, and both return the same text to the caller. Each method calls lpSB.ToString() twice, once for the write and once for the return.

The need is duplication, not a visible bug. The returned string matters beyond writing: HasChanges probably calls these methods with abWrite false and compares the result against what was last saved or loaded, though I still need to look at exactly what it compares. That comparison only holds if the serialization is deterministic and the same everywhere. Two hand-maintained copies of the settings make that fragile, so I want one place that defines "the text we write and compare".

I pull the serialization into a private static GetXmlText that takes the XmlDocument and returns the string. It needs no instance state, so static fits and makes clear it has no side effects. Each save method then keeps only what differs between them: building its document, the character warning in SaveVoice, the path and extension, and the file watcher refresh in SaveVoice. I compute the text once into a local and use it both for the StreamWriter and for the return value, which also removes the repeated ToString calls. I do not merge the two methods further: their document shape, file name and post-write steps differ, and folding those behind flags would make them harder to read than the small shared helper.

Before merging I check that the settings block in SaveEvent matches the one in SaveVoice field for field. The helper keeps SaveEvent's block, so any difference would silently change one of the output files. Writing through a StringBuilder means the XML declaration reflects the string writer rather than settings.Encoding. That is existing behaviour and the helper keeps it exactly, since it still writes to a StringBuilder; I am not trying to fix it here, because doing so would change file contents and make every existing file look modified to HasChanges.

Nothing else should need to change. The callers of SaveVoice and SaveEvent keep the same signatures and return values. The MessageBox warning in SaveVoice still fires before serialization, and the watcher is still recreated only after the .voice file is written. The StreamWriter calls still use UTF-8 and overwrite mode. The comment on the helper should state plainly that it is the single source for saved and compared text, so the next person edits it there.

A test should pin down that SaveVoice(false) and SaveEvent(false) return exactly the same strings as before for a representative subject collection, including line endings and indentation. It should also check that HasChanges reports no changes immediately after a save, and that it does report a change after a subject is edited, so the shared serialization is shown to be stable across calls.